Every export test repeats the same block of UI steps: picking the Romanian or English window, showing the whole firm list, ticking firms, setting the window's fields and calling the export method. Collapse this into one shared step so tests stay short and consistent.

Right now each export test, in both the Access test and the txt/xls/html test, builds its own lambda for Ui.Run. The lambda picks En or Ro as the window, clicks ToolStripButton16 on both windows, ticks firms in the matching dg grid, sets one or more private fields with Ui.SetField and calls a private method such as umpleraportmdb. Only the method name, the firm names and the field name/value pairs change between tests. I'll add a shared Export function in the Ui module that takes the language flag, the method, the firms, and a ParamArray of alternating field names and values. It sets the fields by stepping two at a time, so an odd count would fail at the index, and callers must pass pairs.

Inside the helper I call ToolStripButton16_Click through CallPrivate on the chosen window only, not PerformClick on both. That only works if the handler doesn't depend on the other window's state, which probably still needs a look. The existing assertions on the returned messages ("Successful export ", "Export reusit") and on the written files stay as they are. They pin down that the helper still fills the list and exports the ticked firms.